The print-frame overlay and the centred picture overlay in this drawing code use opaque short locals (a1, a2, dtp, ti, theH, sx, sy, ex, ey). Anyone touching the margin maths, the top-edge drop or the ruler ticks has to work out from scratch what each value means, and ti is reused for two different rulers. I want these locals given names that say what they hold, so the code reads on its own, with no change at all to what is drawn, where it is drawn, or when.

The print overlay computes two half extents from print_margin. When print_orient is 0 the Height goes into a1 and the Width into a2, otherwise the reverse. Both are converted with 25.4 / 100000 / 2 and halved again when print_layout is 1. A drop value, dtp, is nonzero only when both print_margin.X and print_margin.Y are positive. Its size depends on gl_version, orientation and layout. The frame is a LineLoop whose top edge sits at a2 - dtp. Two tick rulers follow: one along the bottom edge up to a1 * 2, and one up the left edge up to a2 * 2 - dtp. Each ruler uses a counter j so that every fifth tick is 0.01 long and the others are 0.005. Further down, a 96x96 textured quad is centred using sx, sy, ex and ey.

Nothing here is broken. The problem is legibility. a1 and a2 hide that they are the half-width and half-height of the frame as it lies on screen after the orientation swap. dtp hides that it lowers the top edge. ti serves as the bottom ruler length and then the left ruler length. theH is a tick length, not a height. The comments already explain the meaning, so the names should carry it too.

I'll rename a1 to halfWidth and a2 to halfHeight. The names describe screen axes, not paper axes, which matches the comment that orientation 0 puts the page height along screen X. dtp becomes topDrop. theH becomes tickLength. ti becomes rulerLength, and I keep the single variable reused for both rulers rather than splitting it into two. That keeps the control flow identical, and the reassignment reads naturally under the existing comment about the left ruler stopping short. For the picture, sx and sy become pictureWidth and pictureHeight, and ex and ey become pictureLeft and pictureTop. "Top" matches the comment's example of the picture starting at (352, 252) in an 800x600 view, assuming the 2D projection there is y-down. I haven't confirmed that, but the name only describes the value fed to the first vertex. One comment mentions dtp by name, so it has to change to topDrop as well.

I'm deliberately leaving the logic alone. The float loop accumulation from 0.01 with a strict < bound, the j counter starting at 1, the integer division in width / 2 - pictureWidth / 2, the exact factors 0.6, 0.75, 7/1000, 8/1000 and 12/1000, and the vertex order all stay as they are. Tidying any of them could shift a tick or a pixel. Every renamed identifier is a local declared inside these methods, so no other file needs touching. I should still search the rest of the method bodies for stray uses of the old names. The compiler would flag any I miss.

For checking, the drawn output must be the same before and after. The edge cases worth covering are the ones where the branches matter: print_orient 0 versus non-zero, print_layout 1 versus other values, gl_version at least 3 versus below, and margins where X or Y is zero, which gives a zero topDrop.

A useful test would capture the vertex sequence for each combination and compare it against the current output. It should pin down the four LineLoop corners, the tick count and lengths on both rulers (a 5-tick cycle with the long tick on the fifth), and the quad corners, for example starting at (352, 252) for 800x600. If no such harness exists, a build plus a visual check of each orientation and layout is the practical minimum.